Every panel's update method is spelled "Reflash" (Health, SMART, Tools, DiskInfo, SystemInfo), and so are the refresh-interval controls. Readers and test authors trip over this misspelling of "Refresh". Rename it to "Refresh" everywhere so call sites and doc comments read correctly, with no change in behaviour.

Health.Reflash takes an ATACommand, stores it as SelectDisk, and branches on IsPelvanexDisk to either point the CSV/ini paths at that disk or clear them and show the notice. The name is simply a misspelling of Refresh, and the same misspelling repeats across the sibling panels (DiskInfo, SystemInfo, the ATACommand-taking update on the panel that reads Pelvanex disks into grids), the main form's ReflashHealth and ReflashShown helpers, and the Value_Reflash / Value_ReflashTime controls and their DrawItem handler. I'll rename all of them at once rather than adding Refresh aliases beside the old names. Two names would leave the confusion in place, and these are internal classes, so no outside callers need the old spelling.

The class summary comment mentions Reflash too, so it changes along with the method. Because this is a pure rename, behaviour must stay identical. The tests calling diskInfo.Reflash and systemInfo.Reflash must switch to Refresh. Their existing assertions, such as a second refresh not duplicating drive rows, already pin down that the system details listing does not change. I still need to search for leftover "Reflash" strings in comments, event wiring and anything reflection-based.